The treatment simulation still works against the old render target type, while the rest of the treatment views are moving to the view manager that owns the screen slots. The simulation should accept and drive that view manager, so that simulated steps reach the same slots and events the other panels now listen to.

Today TreatmentSimulation keeps a RenderTarget in its render field. Its constructor takes a RenderTarget. It also stores a per-step callback typed Action<RenderTarget, TreatmentStepInfo, SimulationViewModel>. The command handler builds the simulation with SyncCommandViewModel as that callback, and that handler is switching to TreatmentViewManager. It gets the manager from the presenter's Context and applies steps through ApplyStepToSlot. The screen layer and gap view models also bind to TreatmentViewManager now. If the simulation keeps the old type, the delegate signature no longer matches and the handler can't pass its manager in.

The fix I want is a straight type swap: the field, the callback type and the constructor parameter all become TreatmentViewManager. I'm not adding an adapter that wraps the new manager in the old type. That would keep two sources of step and slot state, which is the split this work is removing. The vm null check stays as it is, and render is still stored without a null check. I still need to look at how the simulation loop invokes action, to make sure it only passes render through. A test should confirm that running the simulation calls the callback with the same manager instance for each step in order.